The standard client proxy has picked up clutter. Several methods store a value in a local only to return it or pass it on once. The request-URL builder also awaits a global cache lookup whose result is never used, so every request-URL build pays for an extra async call for nothing. I want these spots cleaned up so the code reads directly and URL building no longer does that needless work. Behaviour must stay the same: the same URLs, request bodies, content types and return values.

Right now the mandate lookup assigns the awaited `GetMandateAsync()` result to a local `Result` and returns it on the next line. The two places that build a `StringContent` first serialize `Data` into a local (`Stringify` in one, `StringEntity` in the other) that is used only in that constructor. The companion cache-writing code does the same with `ret` around `Entity.Write`. Folding these into the return or the constructor argument changes nothing, because each value is used exactly once, right away. Serialization still uses default Newtonsoft settings, and the content type still comes from `MediaTypeHeader`.

The URL builder is the one spot that needs real care. It awaits `system.CacheGlobal.GetAsync()` into a local that is confusingly also named `CacheGlobal`, and the URL never uses it. Dropping the call removes a round of async work from every URL build. It also means any side effect or exception from `GetAsync` no longer happens there. I still need to check that nothing downstream relies on this path to warm or load the global cache first. If something does, that dependency should be made explicit rather than hidden in an unused read. I am also switching `string.Format` from an explicit `new object[]{...}` to the params form. That is the same call, and the five arguments keep their order: protocol, hostname, port, the optional session segment, and the trimmed method path.

Tests should pin the assembled URL with and without `NoSessionId`. The session Id must appear in `MediaGuidFormat` only when it is included, and the `##TOKEN##` replacement must still work after assembly. They should also confirm the serialized body and content-type header match today's output, and that the mandate call still throws when there is no authenticated session.